Non-encrypted UInt32 properties, namely the logs' saving periods, are edited today as bare unsigned integers. They are durations in milliseconds, so users have to enter and read raw millisecond counts. They should get an editor that treats the value as a duration. The PIN, an encrypted UInt32, keeps its own editor.

Right now PropertyEditorSelector sends every UInt32Property to one of two templates. If XmlEncrypt is set, the property is the PIN and gets PinCodeEditor. Anything else gets the generic UInt32Editor. The only non-encrypted UInt32 properties are the logs' saving periods, which are millisecond durations, so a plain number box is the wrong editor for them. I could add a name check, as the selector already does for *CustomMessage strings. Keying on "UInt32 and not encrypted" is simpler, and it matches how the data is used today. The catch is that any future plain UInt32 that is not a duration would be shown as one, so the class summary has to state this rule.

PropertyEditors needs a DurationEditor template, and I still need to check how it converts between milliseconds and the displayed units. Any other use of UInt32Editor also needs a look before I retire it. Tests should pin down three things: an encrypted UInt32 still gets PinCodeEditor, a plain one gets DurationEditor, and the duration round-trips to the exact millisecond value.